The consumer login handler is harder to read than it needs to be. In several places it copies the `_consumerLoginAction` field into a local variable that adds nothing. Its two event handlers carry stuttering names, `HandleInputLoginLoginAction` and `HandleCancelLoginLoginAction`. I want the handler cleaned up so the names say what each method handles, and so subscribing and unsubscribing clearly use the same field. Behaviour must not change. This is part of a wider readability pass over the login handlers. It matters because confusing names and needless aliases slow down anyone working in this code.

Today the handler's start method, the method that takes an error message and a logout error message, and the finish method each copy `_consumerLoginAction` into a local `loginAction`. They then set properties and hook or unhook `OnUserInput` and `OnCancel` through that local. In the start path, `RequestNewInput(_consumerLoginAction)` is called on the field directly, but `LogoutErrorMessage` is then cleared through the alias. The two names refer to the same object, so the mix only adds noise. The handler method names repeat "Login" twice and put the event name first, so they read badly next to the events they serve.

The local alias buys nothing, because the field is used directly in the start method anyway. I will drop it and work on `_consumerLoginAction` everywhere. That way `+=` and `-=` visibly target the same instance. I will rename the handlers to `HandleLoginActionInput` and `HandleLoginActionCancel`, which name the action first and then the event. The other option would be to keep the local and use it consistently, but a local that mirrors a field invites someone to reassign one without the other. The method bodies stay as they are, including the `GoToSetup` branch, the `NeedsProcessing` result, and the cancel path that calls `RequestNewInput(..., true)`.

The renamed methods are private, so they need updating only where they are subscribed and unsubscribed in this file. It is worth a search to confirm nothing else refers to the old names. Sibling handlers are getting similar tidying, such as clearer variable names in the FIDO2 handler. A test should check that a login input still completes the task with `NeedsProcessing`. It should also check that after finishing, raising `OnUserInput` or `OnCancel` no longer reaches the handler, which proves the unsubscribe still matches the subscribe.